The feed-parsing and toolbar code in the dashboard uses cryptic one- and two-letter local names: `u`/`sl` in the agent totals, `ai` for the account counter, `aga` for the agent capacity map, `ms` for the machine state, and `sel`/`selected` in the source toolbar. There is also a redundant doubled parenthesis around a `Map(flow)` call. This makes the parsing logic hard to read and review.

Rename these locals so each says what it holds, and drop the extra parentheses. Behaviour, output keys and limits must stay exactly as they are.

The locals in this file read like scratch variables. In `CombinedAgents` the two booleans `u` and `sl` track whether any pair supplied a used value or a slots value. That distinction matters, because the summary comment says a side stays null when nothing was reported, so it is not 0. With names this short, a reader has to work out that `u` guards `used` and `sl` guards `slots`. In `ParseFeed`, `ai` is the running account index behind the "account-" ids, `aga` is the dictionary of per-agent capacities that ends up under `agentes`, and `ms` is the raw machine state string that gets mapped to `estado_visual`, where "throttled" becomes "braked". `DrawSourceToolbar` uses `selected` for the source found through `sourceFilter` and `sel` for the rectangle of the filter button. Both are vague next to `r` and `name` in the same line.

I want a pure rename, nothing else. The names should be `hasUsed` and `hasSlots`, `accountIndex`, `agentCapacities`, `machineState`, `selectedSource` and `filterButton`. I could also reformat these one-line methods, but that would bury the renames in whitespace churn and make the review harder. So I keep every statement on its line and change only the identifiers. The extra parentheses in `((Map(flow)))["menor_folga_pct"]` add nothing, so I reduce them to `Map(flow)["menor_folga_pct"]`. That is the same indexer on the same dictionary.

The main risk in a rename is a missed occurrence, or a name that collides with something already in scope. `accountIndex` is declared once at the top of `ParseFeed` and reset before the account loop. Both of those uses, plus the `++accountIndex` inside the anonymous object, have to move together. Otherwise the code would not compile, or would quietly use a different counter. `agentCapacities` is written inside the foreach and read as `agentes = ...` in the large serialized anonymous object. The anonymous property name `agentes` must not change, because the keys in `m.Data` come from those property names and other code reads them. The same holds for `estado_visual`, `menor_folga_pct` and `id`. Only the C# locals move. `machineState` must not shadow anything, and neither must `selectedSource` in the toolbar. The compiler will catch a clash, but I still need to check that none of these names already exists in an enclosing scope of the partial class.

The edge cases to preserve are behavioural. `CombinedAgents` must still return null on a side when no pair supplied a value there, and ignore pairs shorter than two. Account ids must still restart at account-1 for each feed. The hit kinds "share", "add-source" and "source-filter" and the tooltip text must stay the same. Because I am not touching any literal, the limits and strings carry over unchanged: the 100-machine cap, 30 history points, 24 accounts, 12 engines, 40 GPU slots, and the 101 sentinel for the lowest margin.

Other files in the same class get the same treatment in their own methods. The feed converter has `ms`, `h`, `g`, `p`, `tr` and `pt`. The history graph has `c`, `d`, `e`, `h`, `o`, `p` and `h30`. The QA routine has `original`. Each of those renames is local to its method, so none depends on another.

For tests, the existing parse checks should pass unchanged, and that is the point. I would pin down the following. A feed with two machines and two accounts should produce ids account-1 and account-2. `CombinedAgents` over pairs with all-null used values should give null for used but a number for slots. A machine with state "throttled" should get `estado_visual` set to "braked". The agent map should keep only the listed keys. A serialization snapshot of `m.Data` taken before and after the rename should match byte for byte.